Numeric XML attribute reading in our config parsers (money, map, tutorials) goes through one helper class, while another helper class for XML parsing already exists. We want a single place for reading numeric attributes, parsing numbers the same way on every device locale, so the money bonuses and in-app payment counts load reliably.

Today MoneyXMLParser reads the bonus_money attributes (the three base_win_level_money star values and money_for_each_end_bonus) and each payment's count and bonus through XmlUtil.GetInt. GameMapXmlParser and TutorXMLReader use the same XmlUtil helpers. XmlParserUtils already holds a float-reading helper built on Double.Parse. I plan to give XmlParserUtils a GetInt and a GetFloat that take the reader, the attribute name and an optional default, and parse with the invariant culture. Keeping that exact call shape means every call site only swaps the class name, and existing defaults such as -1 for random_seed or 0 for the star counts carry over unchanged. Adapting XmlUtil instead would leave two overlapping helper classes.

With the new helpers, a missing attribute yields the default, which is 0 here for the money values. A present but malformed value makes int.Parse throw. That is worth keeping in mind for hand-edited configs. Once no callers remain, XmlUtil can probably go, but I still need to search for other users. A test should parse a small money XML and check the star money, end bonus and payment count and bonus values. It should also check that a missing attribute gives 0, and that results stay the same under a non-invariant current culture.